For the 1012 and 1013 masks (including revision 1 of 1013), looking up a ROM function address by SystemFunctionIndex returns the wrong address. Their built-in tables list the mask's ROM jump table slot by slot, not in function-index order, and hold none of its BCU1 ROM labels. Any lookup on these masks therefore reads an entry from some unrelated slot. A generated image can then call into the wrong ROM routine. For these masks, a lookup should instead report the function as not supported. The code comments should also describe these tables correctly.

Today `GetRomFunctionAddress` checks three things: that `maskData` exists, that it has a `m_RomFunctions` array, and that the index is inside that array. If all pass, it returns `m_RomFunctions[(int)index]`. The comments on `MASKDATA` and on the 10120 table claim the entries line up with SystemFunctionIndex. For `m_data10120`, `m_data10130` and `m_data10131` that claim is wrong. Their positions are jump-table slots, at address 15612 + 3 * slot. The note on 10131 about revision 1 having a different layout from revision 0 fits this: it describes slot layout, not function order. So any in-range index returns an address, but probably not the one the caller wanted.

One fix would be to reorder these tables into SystemFunctionIndex order. I can't do that, because the tables don't say which BCU1 ROM label each slot holds. Any mapping I made up would be a guess. Deleting the tables would lose the slot data, and the alignment and tail entries suggest that data matters as it stands. So I keep the arrays untouched and mark each one with a `m_JumpTableOrder` flag. I set the flag on all three mask tables and make `GetRomFunctionAddress` return 0 whenever it is set.

Returning 0 fits the method's existing contract: 0 already covers "no table" and "index past the end". I'll extend the doc comment so 0 also means the mask's jump table doesn't hold the function, i.e. the mask doesn't support it. The old ambiguity stays: a zero entry in a table still looks the same as "not found". Callers probably already treat 0 as unavailable, but I still need to check how each caller reacts when it gets 0 for these masks. A lookup that used to return a (wrong) non-zero address now returns 0, which may switch the caller onto a fallback path. The comment inside 10120 also needs rewording to say "jump table slots" instead of "match SystemFunctionIndex", and the rule against removing or reordering entries stays.

A test should select each of the three masks and check that `GetRomFunctionAddress` returns 0 for an index whose table entry is non-zero. It should also check that tables without the flag still return their entries unchanged.